After an update, the auto-updater starts the client, and when it creates the new-client desktop shortcut, it points at a lowercase "brironix.exe". The deployed client executable is named "Brironix.exe". On a case-sensitive file system, or in tests that check paths exactly, the launch or the shortcut target does not match the real file. The updater should refer to the executable by its actual name everywhere.

The updater builds the client executable path in three places, each with the lowercase literal "brironix.exe". LaunchBrironixExe uses it for the restart launch. The success path uses it after scheduling the AutoUpdate folder for deletion with MoveFileEx. The CreateShortcutAction for "newBrironix.lnk" uses it against NewClientFolder. The deployment package names the file "Brironix.exe", and the sample install in the new tests creates it under that name. Windows paths are usually case-insensitive, so this has mostly worked. But a comparison of the expected target path, or any case-sensitive file system, will fail. I'll change all three literals to "Brironix.exe". A shared constant would remove the duplication, but a minimal, consistent fix is enough here.

Other places may still spell it in lowercase, such as other actions, config, or process-name checks. Those need a look before I call this complete. Any test double that captures Process.Start or the shortcut target should see the exact "Brironix.exe" path. A test should confirm that the shortcut target and the launched path match the name of the file the sample deployment actually contains.